In ConnectBySsid and ConnectByProfile, the result of the pre-connect scan is stored in a local called `temp`. That name says nothing about what the value is, and the next line's `connected` is clearly named, so the two methods read unevenly. Maintainers want the scan result named for what it holds, so the intent is clear at a glance. The methods must keep working exactly as they do now: scan first, then connect, and return whether the connection succeeded.

Both methods do the same two steps. First they call m_SyncBox.WaitForOperation with Zeroconf.Wlan.Scan, keyed on "{guid} :: scan", with a ten-second timeout. Then they call it again with the connect delegate, keyed on the guid plus the SSID or profile, with a twenty-second timeout. Only the second result, `connected == true`, is returned. The scan result is cast to Boolean? and kept in `temp`, which is never read afterwards. A reader has to work out that it is a scan outcome. The neighbouring `connected` already shows the naming style the code wants, so I will rename `temp` to `scanned` in both methods to match.

I could also drop the variable and call WaitForOperation as a plain statement. But keeping a named local records that the scan returns a status, and it gives an obvious place to use that status later. A pure rename is the least risky choice. I am deliberately not making connection depend on the scan succeeding, because that would change behaviour. The cast, keys, timeouts and argument order stay identical, so nothing outside these two methods needs to change. No new test is needed for the rename itself. Any existing tests of ConnectBySsid and ConnectByProfile should still pass, with scan-then-connect ordering preserved and the return value depending only on the connect result.